The project conversion step in this form still talks to the project through an older data-access member and an older property for the project's location. Neither matches the workspace API that the rest of the application now uses, where the host workspace exposes `CurrentProjectLocation` and `DataAccess` directly. The form should drive the whole conversion sequence through the workspace it is hosted with, and record the new project's location in the same place the other project dialogs read it from. Today the form is out of step with those dialogs and risks not building against the renamed API.

Right now, after the new project database is ready, the conversion block does a fixed sequence through `this.WCProjectDataAccess`. It clears `IsDirty` and points `ProjectLocationInfo` at `projectLocFile`. It fills `ProjectInfoCollection`, adds a row when `CreateNewbtn` is checked, sets the dates, description and name, saves, and fills again to pick up `ProejctInfoGUID`. It then adds and saves an account row, and adds and saves an "Initial" revision dated today. After that it recomputes system names, recomputes cable numbers against the first `CableNoFormatMasterCollection` entry with `UseInName == true` (detail rows sorted by "SortOrder ASC"), saves `CablesCollection` whether or not a format matched, and builds a `Utilities` helper with a progress handler.

The problem is naming, not logic. The other dialogs I am aligning with already go through a workspace object. The save-as form checks `workspace.CurrentProjectLocation`, and the new-project wizard writes through `workspace.DataAccess`. This form still uses a member name and a location property that no longer match that vocabulary. So I am moving it onto the host workspace member, `hostWs`, and writing the location to `CurrentProjectLocation` instead of `ProjectLocationInfo`. That way every form sets and reads the active project in the same place.

I thought about keeping the old member name and only fixing the property, or adding a forwarding property under the old name. Either would leave two names for the same thing in this form. The forwarding property would also keep the outdated API alive. A straight rename of every use is mechanical and easy to review, and it leaves the order of operations exactly as it is. That order matters: the location is set before anything is filled, system names are rebuilt before cable numbers, and the revision and account rows take the GUID from the reloaded ProjectInfo. I keep all of that and change no conditions.

A few spots need care. Some calls are written without the `this.` prefix, such as `sysNameHelper.RecomputeAllSysNames(...)` and the `CableNoFormatMasterCollection.QueryReset()` / `Query.Where(...)` pair. Those have to be renamed too, or they will still point at the old member. The helper constructors, `SysNameHelper`, `CableNumberHelper` and `Utilities`, and `RecomputeAllCableNo` all receive the workspace now. I still need to check that they accept the host workspace type and not a narrower data-access type. `IsDirty` and `DataAccess` also need confirming as members of that workspace type.

Outside this block, the rest of the form probably still needs work. That means the field declaration and wherever it is assigned, likely the constructor or the code that opens the form. Any other use of the old member or of `ProjectLocationInfo` in the file has to move over as well, or it will not compile. Callers that build this form may need to pass the workspace in if they do not already.

A test should run a conversion and then check the results. The workspace's `CurrentProjectLocation` should be `projectLocFile` and `IsDirty` should be false. ProjectInfo should carry the entered name, today's dates and the locator's description. The account and revision rows should share the ProjectInfo GUID, and the revision should be named "Initial". Cable numbers should be recomputed when a `UseInName` format exists. When none exists, the cables should still be saved with their imported numbers.